In PlayerThreeFirstStage, and in the other player controllers that share the same movement method, the parameter of playerMovement is called horizontalHeight. It actually carries horizontal input (-1, 0 or 1), not a height. The name misleads readers, so it should say what the value really is.

Right now playerMovement(float horizontalHeight) multiplies the value by speed to set the rigidbody's x velocity. It also compares the value exactly with 1 and -1 to drive the walk animations, footsteps and counters. Nothing in it relates to height; the value is plainly horizontal input. I'm renaming it to horizontalInput. That is a local parameter, so it only touches the signature, the velocity line and the two equality checks in this class. Callers pass the value by position, so they should be unaffected, though a quick compile confirms that.

I'm changing only the name. The exact ==1 and ==-1 comparisons stay as they are, and the comments already note that analog values between them move the body but play no animation. Changing that would be a behavior change, which this task is not. The same parameter name appears in PlayerSecondStage, PlayerTwoFirstStage, PlayerTwoSecondStage, PlayerThreeSecondStage, PlayerFourFirstStage and PlayAnimation. I'll rename it in all of them for consistency, including the print call in PlayAnimation. No behavior test is needed beyond checking that movement and animation still respond the same way.